The connection-status handler in fishHall switches on bare numbers 1, 2 and 3. A reader can't tell which network event each number means, and the code breaks silently if the event codes change. It should name the connection events it reacts to.

The switch on `ids` handles three cases. On 1 it logs success, sets `ChatClient.GetSingleton()._chatMgr.connectToServer` to true and calls `sendToServerMsg()`. On 2 and 3 it logs failure and sets the flag to false. The literals carry no meaning, so the only hint is the log text, and cases 2 and 3 even share the same message. I want each case tied to the identifier it stands for: `CONNECTION_REQUEST_ACCEPTED`, `CONNECTION_ATTEMPT_FAILED` and `CONNECTION_LOST` from `MessageIdentifiers.ID`.

Because `ids` is an int, I cast each enum member to int in the case label. I won't retype the parameter, since that would affect callers. This is only correct if the enum's values really are 1, 2 and 3 for those members, which I still need to check. If they differ, behaviour changes. Labels must stay distinct and constant, and casting enum members keeps them so. A test should feed each of the three ids and check the `connectToServer` flag, and that `sendToServerMsg` runs only on acceptance.